Several test classes each keep their own copies of the same helpers: a lookup for the rocket, a lookup for the game data, a tap that launches the ship, and a wait until the landed ship faces a target. The copies are identical. The tests should share one definition, so that a fix or tweak happens in one place and the copies can't drift apart.

DeathRewindTests defines its own static Rocket and Data properties, an AimAt loop and a Launch tap. The same members appear, word for word, in BonusGameTests, and all but Data in LevelPlayTests. Other classes repeat Rocket or Data alone: SaveDataTests, CustomisationTests, StoreTests, MenuTests, InLevelControlTests and LivesTests. AimAt runs one frame at a time, at most 900 frames, until the angle between the rocket's up vector and the direction to the target is within 2 degrees, then asserts with the message "the ship never faced the target". Launch is a touch at 540 960, two frames, a release and one more frame.

All of these classes derive from GameTest, which already offers Find<T> and Run. So I'll move the four members there as protected static members and delete every per-class copy. A shared helper class would need a new name at every call site, and that gains nothing here. Each body moves unchanged, so behaviour stays the same. I'll keep the doc comment that LevelPlayTests had on AimAt. I need to check that no class keeps a local member with the same name that would hide the base one. No new test is needed: the existing suites that call these helpers, this one included, should still pass.